Under Mono, tab handling breaks. Reordering tab pages can make a page vanish from the control, and moving a page to a position and selecting it may leave it not shown. The application needs tab reordering and selection to behave the same on Mono as on .NET. It also needs a named column order for the topology grid in FormAddRemoteDevices, so grid code can address columns by name rather than by number.

SwapTabPages swaps two pages by assigning each index of TabPages to the other page. The move helper calls it repeatedly to walk a page to its index, then sets SelectedTab. Mono's indexer setter drops the page it replaces, so the first assignment loses a page and the swap corrupts the collection. Mono also shows a page only when the selected index changes, so setting SelectedTab can leave the page hidden. I am swapping by removing each page and inserting it at the other's recorded index: remove tp1, insert it at Index2, then remove tp2, insert it at Index1. Before selecting I clear SelectedIndex to -1 so the index always changes.

For adjacent pages I need to trace the indices carefully. A test should swap adjacent and non-adjacent pages, in both orders, and check that the page count and final order are right. It should also move a page that is already at its target and confirm it ends up shown. Separately I add eGridTopologyColumns (MAC_ADDRESS, CONNECTIVITY, USER_DEVICE_NAME, MANUFACTURER_DEVICE_NAME). The grid code probably needs to switch to it; that still needs a look.